Several forms and tools wrap already-typed objects in explicit casts before calling them, such as the translation object, part pointers, the scene and lambdas. This makes the code noisy and hard to read. The casts that add nothing should go, with behaviour left exactly as it is, including the translated price label.

Here the price label calls Get on aTranslation through an explicit cast to Kernel.dotnet.Translation.Translation. It passes id 69, the fallback text "Price (for @(1) units):" and an array holding QtyPerPack as a string. The comment says the cast is what reaches the overload that fills @(1) with the pack size. That is the one thing I have to check before dropping it. If aTranslation's declared type already exposes a Get(int, string, string[]) that resolves to that same overload, the cast is redundant. If not, the bare call either will not compile or will bind to a different method. The sibling form calls aTranslation.Get(605, ...) only through a cast to Translation as well, so it does not show whether the declared type has these overloads, and I still need to confirm it for the three-argument form.

This edit belongs with the same cleanup elsewhere. Other files drop the PartPtr casts on Text, the Scene and Root casts, the Predicate and Action casts on lambdas, and the GraphElement and H_ErrorPtr upcasts. Each one needs the same check that the uncast call resolves the same way. A test should pin the label text, for example QtyPerPack 10 giving "Price (for 10 units):", and also the fallback text when id 69 is missing.